When a property path is assigned through SetValue and some intermediate property along the path is null, the walk fails with a null-reference exception instead of reporting failure. Setting a value along such a path should simply report false so that callers can handle the unset branch.

SetValue takes a root object and a path whose first segment names the root type, just like GetTargetObject. It walks the segments, collecting each intermediate value into objAr, and on each step it looks up the next property on the type of the previous value. The comment already admits that every intermediate must be non-null. When propertyInfo.GetValue returns null, that null is added to objAr, and the next iteration calls GetType on it and throws. The method already returns a bool, so the natural fix is to return false as soon as an intermediate value is null. I considered creating the missing instance on the fly, but that would mean building arbitrary types, and this method has no way to know how to construct them.

I also need to update the comment to describe the new behavior. The check applies only to values fetched for intermediate segments. Whether a null on the final segment is handled the same way is not clear from the lines I'm changing, so I should still look at that path. Callers that call SetValue should be checked to make sure they treat false as "not set" and don't assume success. A test should build an object with a null nested property, call SetValue with a path through it, and assert that it returns false without throwing and that the object is left unchanged. A second test should confirm that a fully populated path still sets the value.